The mercenary preview in the mercenary info popup looks different from the selected-mercenary preview shown elsewhere in the UI. Both should render the mercenary the same way, so the character looks consistent wherever the player sees it, including during the upgrade animation.

Today `MercenaryInfoPopupView` builds its preview by calling `RenderTextureRenderer.CreateMercenaryRenderer` with only the class, the image, and the rect's width and height, each rounded up with `Mathf.CeilToInt` after `Canvas.ForceUpdateCanvases`. Everything else comes from the method's defaults. The other mercenary view passes 150f explicitly, so the two previews are already configured differently. I also want both to turn on the renderer's boolean option as the last argument, so I'll pass 150f and true from both call sites.

I'm setting these values at each caller rather than changing the defaults, because other callers of `CreateMercenaryRenderer` probably rely on the current defaults and shouldn't change as a side effect. The popup can call `TriggerMercenaryUpgradeAnimation` right after creating the renderer, so I need to check that the animation still plays correctly with the new option. While editing the other view, I'll also remove its unused config-types using.

To test it, I'll open the popup with and without the upgrade animation and compare the preview against the selected-mercenary view.